Log calls across the Java VM pass bare integers as the severity (0, 1, 2), so a reader has to guess what each number means. Every call site should state its severity by a readable name, without changing which level any message is logged at.

In this file, the two banner messages that mark the start of a Java application (when a "main([Ljava/lang/String;)V" method is found) and the start of an i-appli application (through the com/nttdocomo/ui/Launcher path) call env.Debug.Log with a literal 0. Elsewhere in the project the same pattern appears: 0 for progress messages such as "Processing ...", 1 for unsupported attributes, and 2 for failures and unimplemented methods. These numbers carry meaning but nothing in the call tells you what it is, and a typo like 3 would compile silently.

I will give DebugConsole named severity values NOTICE, WARNING and ERROR, and replace every literal at its call site. I am choosing this over only adding comments next to the calls because a comment does not stop a wrong number. Each name has to keep the exact value of the literal it replaces, or the filtering and display would shift. Both banners here become NOTICE to match their old 0. A test should check that each name equals its old integer. It should also check that a start-up banner still logs at the same level as before.